The test helpers that fill in a technical document (doctecnica) set the form's boxes directly, without ever moving the focus the way a user does. The form probably does its work when focus enters and leaves its controls, so those paths go untested. A test could pass while the real screen fails. The titular, PCS, number of dwellings and nominal power boxes should each take the focus before they are filled, and hand it to the next control, with "Adelante" focused before it is pressed or the form is saved. One pattern should serve all the tests.

Today NuevaDoctecnica fills the titular combo, the PCS box, the dwelling count and the first dwelling's nominal power with Pon, which just writes the value. It then calls the FocusLeave handlers by hand and clicks aDELANTEbutton. Nothing ever has the focus, so any Enter/Leave or Validating logic on the form never runs as it would for a user. Another test already does this better: it focuses each box in turn inside a loop over (box, text) pairs, writes the text, and ends on aDELANTEbutton. Only that test behaves like a user, and its tuple loop with a null text for the button is awkward to read or reuse. The test that renames the titular to "Después DT" also uses plain Pon and then saves.

The cause is that the typing steps are written differently in each place. I want one small static helper, Teclea, that focuses the named control and then sets its value through Pon. Each call that moves on to the next box then takes focus away from the previous one, so the leave event fires naturally, much like tabbing through the form. Putting the Focus call before the write, not after, matches a user clicking into a box and then typing, so Enter-side handlers see the old value first.

I considered keeping the loop from the existing test and reusing it everywhere. But the null sentinel for the button mixes two actions, and Pon presumably handles combo boxes (as in the titular case) better than raw Text assignment. So the loop becomes three Teclea calls plus an explicit focus on aDELANTEbutton. I also keep the explicit M calls to nUM_IRI_VIVIENDASTextBox_FocusLeave and pOT_NOMINAL_TextBox_FocusLeave in NuevaDoctecnica. Whether those events actually fire with focus moves depends on the form being shown with a handle. Keeping the direct calls makes the test not depend on that, though the handlers may now run twice. They need to tolerate that, and I should check they are idempotent.

Edge cases: the radio button x_RED_MOP_150_5RadioButton also gets focus before it is marked, so leaving the titular combo happens before the radio changes, as in real use. The last box filled must lose focus before saving, which is why aDELANTEbutton is focused before Clic and before each Grabar. Otherwise the final value might never be committed by a leave-time handler. The same applies to the "Después DT" update. If Focus returns false because the form is not visible, the helper silently degrades to the old behaviour, which probably still needs a look.

The tests should pin down that saved values are the ones typed through focus changes. That means the domicile, population, installation type and valve flag columns asserted after saving, and the updated TITULAR after the second save. The section tree built on top of a document from NuevaDoctecnica must still come out the same.